The TutorialTests class summary and the comments above its tests carry bare tags like J13, J21 and J24. Nobody reading the file can tell what they point to, and they add nothing the test names and prose don't already say. They also leave the comments tied to a numbering scheme that may drift or vanish. I want these comments to read as plain descriptions of what each test covers, with the tags gone and nothing lost. This is a comments-only cleanup, and no test behaviour should change.

The class summary for TutorialTests names its three subjects with parenthetical tags: the tutorial is "J13, episode 0 chapter 0", the trophy won in play is "J21", and the bar's debug keys are "J24". Each test's leading comment starts with one of those tags followed by a colon. The tags are opaque codes. Whatever list they index, the file does not explain them, and the sentences that follow them already say what the test checks. They are noise at best, and at worst a stale pointer if that numbering changes.

My approach is to strip the tag from the summary and from each comment and keep the descriptive text. In the summary, I keep "episode 0 chapter 0" because it says which chapter the tutorial is, and I drop only the J codes. In the comments, dropping the tag leaves a lowercase sentence start in two of them, so I capitalise "The cat leads…" and "A chapter ended…", while "Skip ends…" already starts with a capital. The J24 comment is different: after the tag goes it would open abruptly with "A next episode", which reads as though "A" were an article rather than the key name. I add a short "Debug keys:" lead so it's clear A, Q, X, Z and I are keys. I could instead rewrite the comments more fully, but that risks changing meaning, so I keep the wording otherwise intact.

Nothing executable changes. The asserts, the Fact attributes and the method names stay as they are, so there is nothing new for a test to pin down. Other files may use the same tags in their comments, which probably deserves a look for consistency. This change only needs to leave these four comments and the summary readable on their own.